The broker's order index and reply pools are not kept consistent. The worker thread reads and writes the reply pools without a lock while Clear also touches them, so the two can collide. An order indexed under its real-time report key stays findable after it is completed, and can even be indexed again after a follow-up reply has finished it. A reply with no report key makes the reply lookup throw. Completed orders should disappear from every index, all access should be serialized, and a missing key should simply mean "no match".

Today the order index `_orders` is mostly guarded by `_orderLock`. Adding the ReportKey index and removing keys in `CompleteOrder` both take it. The lookup that walks `reply.SearchKeys` against `_orders` does not take the lock, though. The per-type reply pools in `_replies` have no locking at all. `TryGetReply`, `CompleteReply`, `InsertReply` and `ReplyGC` all touch them directly. The comment in `CompleteReply` says as much: the pools were meant to be worker-thread-only, but Clear does not follow that. A Clear racing with the worker can therefore modify a dictionary mid-enumeration in `ReplyGC`, or corrupt it during an Add.

The simplest fix is to put every read and write of `_orders` and of the reply pools under the same `_orderLock` that Clear probably already uses. I still need to check that Clear takes that lock. I prefer one lock over separate locks for orders and replies, because some paths touch both, and two locks would add ordering concerns. `lock` is re-entrant on the same thread, so if a caller already holds `_orderLock` when it reaches these helpers, nesting is harmless. In `ReplyGC` the whole sweep, including the gather-then-remove pass, goes under the lock, so the pool cannot change between collecting keys and removing them. `LastWorkTime` stays outside.

The second problem is the ReportKey index. `CompleteOrder` removes only the keys recorded in `order.ReplyKeys`. A ReportKey added while processing a reply is not among them, so it stays until Clear and the finished order can still be found by later replies. I can't easily record the ReportKey in `ReplyKeys` without changing what that collection means elsewhere. So instead, on completion I scan `_orders` for every entry whose value is this order and remove those keys too. That scan is linear, but the index is bounded by live orders, and it catches any alias however it was added.

There is also an ordering hazard. By the time the code reaches the ReportKey indexing step, a follow-up reply may already have completed the order and removed all its keys. Re-adding the ReportKey there would resurrect it. So I only add the ReportKey when the key is free and the order is still present as a value in `_orders`. `ContainsValue` compares by reference for a class without custom equality, which is what I want. Whether `Order` overrides equality is worth a quick check.

`TryGetReply` passes its key straight to `Dictionary.TryGetValue`. That throws on a null key, and a reply without a report key can arrive with one. I start from a null reply and skip the lookup when the key is null, so the caller just sees no pooled reply. `InsertReply` and `CompleteReply` keep their current semantics: the earliest reply holds a key, and completion removes all of a reply's search keys. They just run under the lock now. The explanatory comments on ReportKey indexing, `CompleteOrder` and `CompleteReply` need updating to match.

Tests should cover several cases. Clear running concurrently with a stream of inserts, completions and GC must not throw. After an order that gained a ReportKey index is completed, a reply carrying only that ReportKey must not find it. If the order is completed before the ReportKey step runs, no index entry must appear. Finally, `TryGetReply` with a null key must return null rather than throw.